When a component instance has several implementation mappings, the flat copy loses every mapping after the first one whose behavior is missing or belongs to a different type. Only those particular mappings should be skipped. All remaining valid mappings for the instance should still be transferred.

In TakeOverImplMapping I loop over the instance's implementation mappings. When a mapped implementation's BehaviorRef.Value is null, or its Owner is not flatSwcProto.TypeTref.Value, the code returns. That ends the method for the whole instance, so any later mapping that does match the flat copy's type never reaches flatImplMappings. The outcome depends on the order of the mappings, which makes no sense. The summary comment also says "while", which matches this early exit rather than the intended per-mapping filter.

The fix is to continue instead of return, so each mismatching mapping is skipped on its own. I'm leaving the earlier branch of the if/else chain as it is. I'll rewrite the inline comment and change "while" to "where" in the summary. A test should give one instance three mappings: a valid one, one whose behavior is null or owned by a different type, and another valid one. Both valid mappings should end up in the flat mappings, and the mismatching one should not.